In the IP ban lookup, the local variable holding the last part of the address is named `num`. That name says nothing about what the value is, which makes the range check against `Min`/`Max` harder to read. Rename it for clarity, with no change in behavior.

The method takes an IP string and, if it is not null and contains a dot, splits it at the last dot. `area` is the prefix and `num` is whatever follows, converted with `Base.ToInt`. It then asks `TS_ARREST_IP` for a count of rows where `IPArea` matches the escaped area and `Min<=` and `Max>=` bracket that number, and it returns true when the count is positive. The number is really the final octet of the address. Calling it `octet` makes the query condition read as "is this octet within the banned range for this prefix", and that is the point of the change.

This is a pure rename within one method, so nothing else needs touching. I keep the parsing, the `Escape` call and the `DoScalar` arguments exactly as they are, and I am not reworking how the final octet is pulled out here. Existing behavior should hold. An address whose last octet falls inside a stored range still counts as banned. A null or dotless input still returns false.